The element detail window, which picks a window by the element's catalog category (character, item, material, costume or accessory, weapon and so on), can only be opened from inside the catalog holder, where it is tied to the holder's own element data and new-mark handling. The scroll holders root also needs to open exactly the same window for an element's info, and copying the category switch would let the two drift apart. A derived holder also needs to change how elements are added. Behaviour for existing holders, including when the new mark is cleared, must stay the same.

Today `showElemDetailWin(InnerElemData)` does everything in one instance method. It finds the window parent by walking up from the first full-screen root, falling back to `FramePageController.WindowRoot`. It bails out when `info.id` is 0, and it looks up the catalog line and switches on its category to create the right detail window. For most of those windows it passes the holder's `texMngr_` field. After the switch, if `ShowNewMark` is on and `newMarkData.setOld(info.CatId)` reports a change, it refreshes the element's game object. The early returns for id 0 and for a character without `charaData` skip the new-mark clearing on purpose, as the comments say.

What I need is the window-opening part without the holder: the scroll holders root has an `ElemInfo` and a texture manager but no `InnerElemData` and no `ShowNewMark` of this holder. So I am pulling the parent lookup and the category switch into an internal static helper. It takes the texture manager and the `ElemInfo` and returns a bool saying whether a window was opened. Nothing in that part uses instance state except `texMngr_`, which becomes a parameter, so static is natural. Internal keeps it within the assembly. The instance method then calls it and, only on true, does the new-mark clearing and `refreshParam` as before.

I could have had the shared code clear the mark itself, but the mark flag and the element redraw belong to each caller. Returning a bool keeps the existing rule that the mark is cleared only after a window was requested, and it lets the other caller apply its own rule. The two early exits now return false, so the instance path still leaves the mark alone for id 0 and for a character without `charaData`. The end of the switch returns true. That includes the default branch, which still calls `Diagnostics.Error.stop` and then falls through, so the mark handling after it is the same as today.

Separately, `push(ElemInfo)` becomes virtual so a derived holder can change how elements are added. Any existing subclass that declares its own `push` with the same signature will probably now warn about hiding, and it needs a look to decide between `override` and `new`. The scroll holders root side that calls the new helper is a separate piece of work, and its own new-mark handling needs checking there.

A test should pin down a few cases. With id 0, the helper returns false, no window is created and the new mark stays set. With a character whose `charaData` is null, it returns false and the mark is untouched. For an item, material or costume, the window is created with the texture manager that was passed in, not a field. Through the instance method, the mark is cleared and `refreshParam` is called only when `ShowNewMark` is true and `setOld` returns true, and the element is not redrawn when `setOld` returns false.